ScrollToRowAt does not centre a row that sits far down the table: the sum it computes goes negative and the view stays clamped at the top. Separately, reloading in place with fewer rows leaves rows past the new end on screen. Both should behave correctly.

Row centres are negative in content space, so a row centred at -1000 in a 400 high view gives halfViewHeight + center = -800. The clamp then pins that to 0, so any deep row scrolls to the top. The offset has to be -center - halfViewHeight, which is 800 in that example, still clamped to the content height minus the viewport height. The comment's worked example needs the same correction. A test should scroll to row 120 with 237-high rows and check the exact anchored y.

In ReloadData without clearing, RecalculateRows shrinks rowCount, but UpdateVisibleRows only disables rows in the ranges it computes. Rows past the new end fall outside those ranges and stay visible. So I keep the old count and disable the range from the new count up to it. When the count grows, that length is zero or negative, so DisableRowsInRange still needs a look to confirm it does nothing then. A test should reload from 150 to 119 rows while 118 to 120 are showing, and expect only 118 to remain visible.